The rule that a manager's staff meal over the allowance closes the order without a PIN or approval is tested twice. One copy is a slow shell UI test. The other is a cloud taking test that still expects the order to be blocked until a manager approves. I want this rule pinned in one place, the cloud taking test, matching what the meal sheet says.

Right now `ManagersStaffMealOverTheNormClosesTheOrderWithoutAPin` starts a signed-in till and builds the whole shell as a manager. It taps a croissant tile, builds an over-limit `StaffMealDraft`, and asserts that `PosStaffMeal.NeedsApproval` is false for a manager. It then closes with a null approval and reads the order JSON out of the bucket directory to check for "completed". Meanwhile, `StaffMealOverTheAllowanceNeedsApprovalThenClosesTheOrderWithoutPayment` in the cloud tests expects `CompOutcome.Blocked` first and only succeeds with a `ReceiptApproval`. The two describe the same case differently. The controller-level test is the cheaper and more direct place for the rule, so I'm rewriting that one and dropping the shell copy rather than keeping both.

The rewritten cloud test asserts that `NeedsApproval(over, manager: true, null)` is false and that `CloseAsStaffMealAsync` with a null approval returns Ok. It keeps the existing checks: exactly one staff meal today, for "st-1", with a positive amount. With the shell test gone, nothing in this file uses `Garvora.Pos.Money.Comp` any more, so that using goes. Whether `JsonNode`, `Path` and `File` are still used by the remaining shell tests needs a look. The non-manager, over-allowance path that does require approval is probably covered elsewhere, but I should check before relying on that.